Several UI test classes each repeat the same steps to select the ROTACION plan and the 2027 target year in the budget distribution selectors. One class keeps its own private helper for this, and the others copy the steps inline. The selection should be written once and shared by all the tests, so a change to it only has to be made in one place.

In JobsCeldasEditoresTests, the test opens the PivotGridControl_SP_DistribuirPresupuesto_Ajuste page. It then passes one lambda to Responder that does several things in order: clears cmb_versionPLANBaseSP_DistribuirPresupuesto, selects "ROTACION", sets ChkcmbBoxEdit_AniosDestinoSP_DistribuirPresupuesto to "2026" and then "2027", and clicks btnRefrescaPlantillaDistribucion. JobsStandInCasosTests repeats the same four selector lines. JobsVentanaPrincipal1Tests keeps them in a private ElegirPlan() that uses its own field f. I move that helper into the shared AyudasComunes module as a Friend sub that takes the form as a parameter. Each caller then passes its own form, and the three copies stop drifting apart.

Here the refresh click used to run inside the same Responder as the selection. I now call ElegirPlan(f) and then wrap only the PerformClick in its own Responder. That split is the one point to watch. The click probably raises a dialog that Responder handles, and the selector changes should not. The test still has to find the "IC" & n row in GRView_GeneraDistribucion after the refresh, and that check should stay in place.